Looking up a note by an id that isn't known currently throws instead of returning nothing. This happens for both client ids and server ids. Both lookups should return null for unknown ids. After the notes are cleared, the latest-note reference should also be reset, so stale notes don't linger across sessions.

Right now GetNoteAsyncUnsafe takes the result of _notesByClientId.Lookup(id) and reads .Value on it without checking HasValue. GetNoteByServerIdAsyncUnsafe indexes _notesById[id] directly. Both methods are declared to return INote?, so callers probably expect null for a missing note. Instead, a missing key throws on the dictionary indexer, and the optional's Value is read without checking whether anything was found. I'll check HasValue on the lookup and use TryGetValue on the dictionary. That returns null in both cases, matching the signatures, and avoids catching exceptions for what is an ordinary miss.

The method that disposes and clears both collections leaves LatestNote pointing at a note that has just been disposed. I'll set it to null there. Tests should cover: looking up an unknown client id returns null, looking up an unknown server id returns null, known ids still resolve to their notes, and LatestNote is null once the clear runs.